When a friend-list response arrives while I'm on a tab other than the friend tab, the returned friends never become searchable. Searching the friend list then misses people who are actually my friends. Friends loaded from any tab should be found by search.

The friend-list response handler branches on mCurrentTab. On BUTTON_FRIEND it draws the users with ShowMoreFriend, appends them to mLstFriendConst, and starts DelayFirstLoadAvatar. On any other tab it only appends them to mLstFriendPending so they can be drawn later. The comment already admits the problem: search filters mLstFriendConst, and friends that arrived off-tab never land there. The fix is to also append respFriend.lstUser to mLstFriendConst in the else branch.

I'm keeping the pending queue as it is, because drawing stays deferred. Only the search source needs to be complete. I still need to check the code that later flushes mLstFriendPending. If it also adds to mLstFriendConst, users would be duplicated and should be added in only one place. The comment also needs updating. A test should load friends while on another tab, then search for one of them and expect a single match.